Scene changes happen before the fade finishes. At a fade speed of 0.8, a full fade takes 1.25 seconds, but callers wait only 0.8 seconds before loading. The next scene therefore appears while the screen is still partly visible. Loading should happen only after the fade has fully completed. The play tests for the main menu, level menu and game must also follow the real transition timing.

The function that starts the fade returns the value of fadeSpeed, and callers use that value as the number of seconds to wait before loading the next scene. In OnGUI, alpha changes by fadeSpeed multiplied by Time.deltaTime each frame, so a full fade takes 1/fadeSpeed seconds. At 0.8 that is 1.25 seconds, not 0.8. The fix is to have BeginFade return 1/fadeSpeed. That keeps every caller correct without touching each one. Changing fadeSpeed would only hide the wrong units.

The tests in this file encode the old timing. "PlayLoadsTheLevelSceneAfterTheFade" currently checks that LevelMenu is absent at 0.7 seconds and present 0.2 seconds later. It should now bracket the 1.25-second point instead, checking that LevelMenu is absent at 1.2 and present after another 0.1. Round trips through Play and BackChapter, and the Home button after the ending, used "wait 1". These now need "wait 1.3" so the whole fade fits. The same timing changes apply to the level-scene and game tests that go through a scene change.